The daily challenge turns over at whatever moment the player's own device clock reaches the stored next-challenge date. Players in different time zones therefore get a new challenge at different real times. The day should roll over on one shared UTC-7 clock, so every player gets the new challenge at the same moment.

Right now IsNewDay subtracts DateTime.Now from m_nextDailyChallengeDate and reports a new day once the result has no hours left. When the save has no stored date, loading also falls back to DateTime.Now. Both read the device's local time. The stored date is probably computed elsewhere on the challenge's UTC-7 clock, so comparing it against local time shifts the rollover by each player's offset from UTC-7. I'll route both places through GetUTC7Date() so that comparison and fallback use the same clock. The fallback on a missing date should still make IsNewDay true right after loading, and it does, because the fallback and the check read the same clock.

Other code still needs a look. Wherever the next date is set after a challenge, it must also come from the UTC-7 clock, or the mismatch just moves there. DateTime.Parse on saved strings may carry a Kind that matters. A test should fix a UTC-7 time just before and just after the stored date and check that IsNewDay flips, whatever the device's zone.